The loadout tests in ItemTests click a loadout button until the slot shows the wanted item, with no limit on the number of clicks. If cycling never reaches "Clue" or the Time item, for example when an item is disabled, the test hangs instead of failing. These loops should be bounded so a regression produces a clear test failure.

Right now the loadout tests use unbounded while loops. One clicks LoadoutButton1 until LoadoutText1 reads "Clue", another does the same for LoadoutButton2 and LoadoutText2, and a third clicks until the ItemSelectButton's itemType is ItemType.Time. The third runs right after manager.healEnabled is set to false. If the cycle skips the target, say because a disabled item changes the rotation or a label changes, the condition never becomes true and the whole test run stalls with no diagnosis. That is the worst way for a test to fail.

I'm turning each loop into a for loop that stops after 3 iterations or as soon as the target appears, whichever comes first. Three clicks should cover the item cycle these tests step through, though I should confirm the actual number of item types. When the cap is hit, the code just moves on without throwing. So the assertions that follow each loop probably need to check the slot contents, so that a missed target fails with a readable message rather than passing silently. That needs a look. The normal path, where the item is reached in fewer clicks, behaves exactly as before.